Nothing covers the whole loop of a one-way race started from the menu. Such a race picks the mode and map, ends on time, and goes back to the menu or garage. We need a check that the menu leaderboard then shows the reported score ranked against existing rows, and that Play in the garage returns to the mode choice. A regression anywhere in that chain would otherwise go unnoticed.

The race-end tests in this class drive a race to its end and look at the results screen, but they don't follow the player back out. I want one scenario that seeds a one-way leaderboard row ("ann", 300), opens the menu, drags the leaderboard rows into view and confirms the first row starts "ANN - 300". Then it runs a race from the mode choice with a higher score of 600 and returns via Menu. After that the rows should read "PLAYER - 600, ANN - 300, NONE", so the submitted score is reported and sorted above the existing one. A second race at 100 then exits through Garage, and tapping ButtonGaragePlay should bring back ButtonOneWay.

Since the ONE WAY plus SUBURBS start, score injection, EndRace and wait for the result buttons repeat, I'll put them in a small private helper rather than duplicate them. Checking rows means reusing the row-joining helper from the leaderboard tests, which has to become internal. The waits are deliberately generous because loading and race end take simulated time. The score of 100 isn't checked on the leaderboard; that second race exists only to reach the garage path.